The entity character that marks a multicore's shared shield conductor is named with a Korean identifier, unlike the rest of the codebase. It should have an English name so it is easier to read, search and use with tools, while keeping its meaning and value.

Before looking up the Usage, this code builds a fresh EntityConn for _multicoreEntity.Id and tags it with EntityCharacter.쉴드선 ("shield wire"). It then builds a matching SchmConn whose Type is the entity's SubType. If a Usage already exists, the stored records replace both. The only problem here is the name of the enum member. The behaviour is fine. I am renaming the member to Shared, since the shield conductor is the one the multicore's cores share, and updating this reference to match. I am not adding a second member beside the old one, because two names for the same meaning would invite mismatches.

Every other use of the old member has to be updated in the same change, including the enum declaration itself. I still need to check whether EntityCharacter values are stored or serialized by name anywhere, for example in saved documents or UsageMgr data. If they are, old files would no longer map to the renamed member and would need a fallback. A test should build a multicore with no Usage and check that the new connection carries the renamed character. If names are persisted, it should also load an existing document and confirm the character still resolves.